The Rambo versus mode hardcodes its gameplay numbers: the 1500 ms touch window that decides whether another pot caused a fall, and the 4 points the marked pot earns per knock-off. The same touch window is repeated in other modes as well. Designers want these values tuned from one shared place, so the modes stay consistent and balancing doesn't mean hunting literals across files.

In the Rambo mode's fall handler, a fall counts as caused by the last touching pot only if `s.Timer.TotalTime - p.LastTouchedPotTime <= 1500`. That check appears twice: once when the marked pot itself falls, to decide whether the mark passes to `last`, and once for other pots. When `last == currentRamboPot`, the marked pot's score goes up by a literal 4. The same 1500 window also sits in another versus mode and in arcade, and the numbers can drift apart as people tweak them one file at a time. So I'm moving every tuning number into the shared globals class. Here that means `MaxTouchTime` and a Rambo-specific frag score, with the current values kept (1500 and 4) so behaviour doesn't change.

I'm keeping the `<=` comparison as it is, so a touch exactly at the limit still counts. The -1 own-fall penalties are unchanged in these lines. The comment's mention of 1500 ms and 4 points should still match the values after the move. A test should pin the boundary: a touch exactly `MaxTouchTime` earlier passes the mark, and one millisecond later it does not. It should also check that a knock-off by the marked pot adds exactly the frag score.